Building a words level by wrapping text into lines has two faults. When a single word is wider than the maximum line width and lands at the start of a line, the builder closes an empty line before placing the word. The level then has a blank line and the numbering of later lines is off. This happens both when the level is created and when it is updated. Also, requesting a row-based level with no lines of text goes ahead and produces a broken level. The builder should refuse it with a clear error. Updating a row-based level should also clear out its old non-word objects the same way paragraph updates do.

The wrapping loops, both the one that creates the paragraph and the one that updates it, close the current line whenever `lineWidth + newWord.width > textSetup.maxLineWidth`. That test doesn't check whether the current line has any words yet. If the first word of a line is too wide, the loop sets up a Wordline from an empty `newWordsline`, and the wide word then begins the next line. So an oversized word that starts a line always leaves an empty Wordline in front of it. The other writer utility handles this with the same rule, and its comment says outright that the two layouts must be kept in step.

The fix is to close a line only when `newWordsline.Count > 0`. A word that is too wide then stays on an empty line and overflows it, which is better than adding a phantom line. I could split or shrink the word instead, but that changes how text looks and is beyond this bug. I'll make the matching change in the writer utility's create and update paths and correct its comment, so all four wrapping sites use one rule. Otherwise an update would wrap differently from the original creation.

Separately, building a level with `LevelArchitecture.ROWS` when `textByLines.Length == 0` should stop before any GameObject is made. It will log an error in the same red-colored `Debug.Log` style, right after `validateWordsLevelCreation`. There is also a comment claiming colliders and teleporters are rebuilt because the update first removes the old non-word children. That holds for `updateParagraph`, but `updateTextRows` doesn't do it, so row levels probably pile up duplicate colliders on every update. After the row loop I'll go through each wordline's children from last to first and `DestroyImmediate` anything not tagged "Word", then fix the comment. Iterating backwards keeps the indices valid while children are being removed.

Tests should cover these cases. A lone word wider than the maximum yields exactly one line. A wide word in the middle of the text gets its own line with no blank line before it. Create and update give the same line counts. A row level with empty `textByLines` makes no container. Repeated updates to a row level leave a stable number of non-word children.